When a private-interest benefit lists its beneficiaries, the public output is wrong in two ways. An entry whose beneficiary list includes "DECLARANTE" but does not start with it is dropped, because only the first beneficiary is looked at. An entry that is kept appears once for every beneficiary it lists, so the published declaration holds duplicates. Each entry should be judged on all of its listed beneficiaries and appear at most once. Otherwise, public declarations either lose entries they should show or show them repeatedly.

In the repository's filtering, the code gets a flag from `beneficiariosPrograma`. It then loops `for (int i = 0; i < beneficiarioarray.Count(); i++)` and adds `recursivo(item)` to `nuevodocument` on every pass where the flag is true. An item with two beneficiaries is therefore pushed twice. Inside `beneficiariosPrograma` the loop already runs over an index, but the test reads `beneficiario[0]` each time, so only the first entry's `valor` counts. A list like CÓNYUGE followed by DECLARANTE fails the check.

The fix is to add the item once, guarded by the flag, and to index with `i` inside `beneficiariosPrograma` so any entry can match. I keep the existing `Count() <= 2` limit and the "DECLARANTE" / "OTRO" values as they are, and the early `break` on a match still works. I also correct the summary comment so it no longer describes the first-entry behaviour. The branch that reads the nested `beneficiariosPrograma` array from `beneficiarioarray[0]` feeds the same function, so it benefits from the index fix without further edits. I'd check that no other caller relies on first-entry-only semantics.

The test for the private-data filter should build a `beneficiosPrivados` section with three entries. The first keeps its existing `tipoRelacion` form. The second has beneficiarios CÓNYUGE then DECLARANTE, and the third has only HIJO(A). The expected numbers become exactly 1 and 2. That pins down that a non-first DECLARANTE is accepted, that the entry is not duplicated (a duplicate would show 2 twice), and that a purely family beneficiary is still removed. I reorder the tuple so `apoyos` comes before `beneficiosPrivados`. Its expectations stay the same.